In the response handling for the bulk session delete request, the list that ends up as the result is called bulkFailedResponseList. It actually holds the session ids that were deleted: all sent ids when the status is ok, or the sent ids not reported as failed. A comment even warns readers that the name is misleading. I want the name to say what the list holds, and that stale comment gone, so the next person reading or changing this parser doesn't wrongly treat the result as the failed ids. Behaviour must not change.

Right now the parsing loop keeps two lists. bulkFailedRequestsList gathers the ids the server reports as failed. bulkFailedResponseList is the one assigned to data when data is still null after the loop. On an ok status with no failed_count, it becomes an empty list, so the caller gets empty and not null. When the whole request is treated as successful, every id in origReq goes into it. When a failed list exists, it gets each sent id that isn't in the failed set, so sending [a,b,c] with failed [b] yields [a,c]. In every branch it collects deleted ids. The name says the opposite, and the comment "despite the variable's name" shows someone already tripped over this.

I'm renaming the local to deletedSessionIds at every use: the declaration, the three lazy-initialisation spots, the two Add calls, and the final data assignment. I'll also drop the apologetic part of the comment and keep the [a,b,c] example, which still describes the filtering. I considered swapping the contents to match the old name and return the failed ids. That would change what callers receive, and the task is clarity with no behaviour change, so I'm leaving it. bulkFailedRequestsList is named correctly and stays as it is, including the clearing after use.

This variable is local, so nothing outside this case block can refer to it. A compile check should be enough to confirm every use got renamed. For tests, I want to pin down the behaviour that has to survive the rename: ok status without failed_count gives an empty non-null list, the fully successful path returns all sent ids, and the partial case returns the sent ids minus the failed ones, with [a,b,c] and failed [b] giving [a,c].